The clock gain correction often comes out one microsecond too large in magnitude. A deviation such as 12.3 µs gives 13 instead of 12. The correction should be the measured deviation rounded to the nearest whole microsecond, with exact halves rounded away from zero, so the clock is not over-adjusted.

gainCorr is the deviation of the mean from one second, in microseconds. The code adds 0.5 when the value is positive and subtracts 0.5 when it is negative. That only makes sense if the next step truncates. Per the comment, the next step is Convert.ToInt16, and that already rounds to the nearest integer, with ties going to even. So the value is rounded twice. 12.3 becomes 12.8 and then 13, and -12.3 becomes -13. Exact halves happen to come out right, and everything else with a fraction below one half is pushed one step too far from zero.

I will keep the ±0.5 step and truncate right after it. Convert.ToInt16 then gets a whole number and has nothing left to round. Math.Round with AwayFromZero would also work, but the shift-and-truncate form matches the comment. Truncate does not clamp, so an out-of-range correction still throws OverflowException, which is what the comment describes. A test should check that 12.3 gives 12, 12.7 gives 13, 12.5 gives 13, -12.3 gives -12 and -12.5 gives -13.